The Modbus read and write code, and the settings getters, are cluttered with conversions that add nothing. Examples are casts to decimal on integer reads, casts to ushort on literal register addresses and values, and a round trip through a string to parse the COM address back into a number. A local in the UInt16 case also has an unclear name. The noise should go, with behaviour left unchanged.

In the DI read switch, each integer case reads into a typed local and then assigns it to DIValue with an explicit (decimal) cast. The UInt16 case reads into a local called DIValue_Unsigned3, which reads like a leftover numbering. C# converts these integer types to decimal implicitly and without loss, so the casts are redundant. I'll drop them and rename the local to DIValue_UInt16 to match its ModbusType case. In DevMode_EraseDB the (ushort) casts on 0xFDE8, 0xCAFE, 0xFF15 and 0x0001 are also unneeded. These are constant ints that fit in ushort, so they convert implicitly to ushort parameters. The same register writes go out either way.

The settings getters are the uglier spot. Get_Setting and Get_Setting_Decimal turn comAddress[UnitsPort] into a string and then back through Convert.ToInt32 or Convert.ToDecimal. Assigning the element directly works if its type converts implicitly to int and decimal, which an integral address type probably does. I still need to check its declared type before relying on that. If it turned out to be something like a string, the direct assignment would not compile. So the compiler is the main guard here. A small test should pin down that a known address returns the same number through both getters, and that a UInt16 read yields the same decimal as before.